A single accidental tap on the "Feuer" button currently launches the catapult at once. Firing should take a deliberate second press of the same button. The shot is also too slow to land, so each round drags. The projectile should reach its target and leave its impact decal in roughly half the current time.

The in-game test sets a target with "gui Ziel setzen" and checks that the pin animation plays. One "gui Feuer" then expects the catapult animation to be playing and a "projectile(Clone)" to exist. After "wait 6" it expects the impactDecal animation to be playing and no active projectile left. The gameplay change probably lives in the catapult and projectile code. The first press should only arm or confirm, and the second should launch. The flight should also finish sooner. I still need to check how the fire button's state is kept between presses and whether it resets after a shot or when the target moves.

The test should pin down both behaviours. I type "gui Feuer" twice in one call before asserting the catapult is playing and the projectile exists. I shorten the wait to 3 so the impact and the deactivation of the projectile are checked within the new, faster window. Keeping the wait at 6 would hide a flight that is still too slow. A further assertion worth adding is that one press alone leaves the catapult idle.